The application levels that decide how deep the network logic tree goes carry names that say nothing about depth: Control, ControlPlus, GaldezoOrLcp, RoipSwftAgent, Base, CapMax and APIHost. The same is true of several item data types. To learn what tree a level produces, a reader has to follow the switch statements. That makes the tree-building code hard to review and easy to get wrong when a level is added. We want the level and data-type names to describe the depth or kind of node they stand for. The trees that get built must stay exactly as they are.

The tree builder takes an ApplicationType and uses it to decide how far down each system branch goes. The constructor builds the default view tree for Control. CreateLtForView then picks a root tag for each level. Control gets TagServerWatchWithSlots, ControlPlus gets the one with peers, GaldezoOrLcp gets systems, RoipSwftAgent gets systems or peers, Base gets the bare server tag and CapMax gets the CapMax-only root. Each Append* and Append*ForFilter method then cuts its branch short. GaldezoOrLcp stops at the system. ControlPlus and RoipSwftAgent stop at the peer. Control and APIHost go on to TagRepeaterSlot. CapMax takes its own route and returns early. Read this way, the names are really depth markers that happen to be spelled as product names.

I plan a pure rename of the members, one to one. Control becomes ChannelLevel, ControlPlus becomes PeerLevel, GaldezoOrLcp becomes SystemLevel and RoipSwftAgent becomes SystemAndPeerLevel. Base becomes ServerLevel, CapMax becomes CapacityMax and APIHost becomes Objects. Every comparison, `is` pattern and case label in this file moves to the new name. No branch is reordered and no condition changes. I don't want to fold in any restructuring, such as replacing the repeated "peer or deeper" checks with an ordinal comparison. The levels are not strictly ordered: SystemAndPeerLevel adds the Roip node, and CapacityMax takes its own path. A rename that keeps the behaviour is easy to check, and a rewrite of the logic would not be.

The same idea applies to DataType in the tag-mapping code. FieldForceRepeater becomes RepeaterSlot, MURepeater and SignalRepeater become Peer and RepeaterVirtual, and System and SignalSystem become SystemGeneric and CapMax. Roip becomes RoipGatewaySwift, the Empty-prefixed PM types lose the prefix, and MonitoringNetwork becomes Root. Those switches keep their grouping. The enum definitions themselves and every other user of both enums have to move too, and the compiler will list any I miss.

The main risk is anything that looks these members up by name rather than by value. That covers configuration or licence data parsed with Enum.Parse, serialized settings, XAML bindings, and logs or UI text built from ToString(). I still need to search the project for those. The numeric values must stay the same, so that any stored integers keep meaning the same level. If something persists the names, it needs a mapping from the old names or a migration.

Several comments in these methods still use the old vocabulary, for example where they mention the Control and APIHost levels or RoipSwftAgent. That does no harm to behaviour, but a reader will need the old-to-new mapping to follow them. The default arm that throws InvalidOperationException stays where it was, so an unexpected level still fails loudly.

A test should pin the shape of the tree for every level, both view and filter, against the shape the old names produced. Useful checks are the root tag type, and whether TagRepeaterSlot appears under each system kind. For LCP, the test should check that TagPeerFromSite0 sits beside the site node rather than under it. For CapacityMax, it should check that only TagVrcGateway and the site are present. The default view tree should still be the channel-level tree with slots. A round-trip test on any stored ApplicationType values would show whether persisted data still loads.